When a tree node for a DSN is expanded, the schema loading runs on a worker thread. That thread writes to the form directly. It collapses the node, recolours it, sets the window title and re-enables toolStripButton8. Under Mono's WinForms these writes are not moved onto the window's thread, so the tree and toolbar update unreliably or misbehave. Every control update made while loading a DSN's schema, whether on success, on a failed login or on an ODBC error, needs to happen on the form's own thread. The visible behaviour should stay the same.

The expand handler runs off the UI thread. It shows the login form, connects, reads tables, views, users and triggers, and then calls DisplayData. Along the way it touches controls directly. It calls arg_e.Node.Collapse() when the login is cancelled or the connection fails. It sets arg_e.Node.ForeColor to Goldenrod when the connection is in progress, Red on failure and SeaGreen when done. It sets this.Text to "Connect to " plus the dsn, and it sets this.toolStripButton8.Enabled = true in every catch block except the ThreadAbortException one. None of these go through Invoke. That works on the Microsoft runtime as long as cross-thread checks are relaxed, but Mono's WinForms does not marshal these calls itself.

There is now a shared helper, OnWindow(Control, MethodInvoker), defined as an internal static method on another form. It invokes the statements on the control's window thread, and it skips them if the form's handle is no longer created. That second part matters here because the worker can outlive the window. The other forms already route their worker-thread writes through it. I will apply the same pattern in this file by wrapping each control write in OnWindow(this, delegate { ... }).

I considered wrapping whole blocks in one call, the way the compare code does. The writes here are scattered, though, and they sit between ODBC work, MessageBox calls, array clearing and SetFlagActivation. I don't want the database queries or the login form running on the UI thread, because that would freeze it. So I wrap each control statement on its own. That keeps the worker's ordering and leaves the non-UI work where it is.

There are some edge cases. MessageBox.Show stays as it is, called from the worker, the same way the other files leave it. The arrDsn clearing and SetFlagActivation are not control writes, so they remain outside the wrapper. Invoke is synchronous, so the ordering is preserved. For example, the node still collapses before the error message appears, and the Red colour still comes after the flag is reset. DisplayData receives arg_e.Node and probably adds child nodes to it. It needs a look to confirm it already marshals onto the tree's thread, and if it doesn't, it needs the same treatment. The same goes for loginForm: it is created and shown from this thread, and I am leaving that as it is for now. The ThreadAbortException catch does nothing to the UI, so it needs no change. One more point: OnWindow calls control.FindForm(), and for this it is the form itself.

The same treatment applies to the repeated catch blocks for OdbcException, procExc and exc in the procedure, view and trigger sections. Each of them collapses the node and re-enables toolStripButton8. Other forms in the project are being converted at the same time, and I should make sure no direct writes to controls remain in this worker.

For testing, under Mono I should expand a DSN node and check three outcomes. With a successful login, the node ends up SeaGreen and the title shows "Connect to" plus the dsn. With a cancelled login, the node collapses and the activation flag is cleared. With a bad password, the node collapses, turns Red, toolStripButton8 is re-enabled and the stored login fields are cleared. I should also close the form while an expand is still running and confirm that no exception comes from a disposed window.